The lambda-declaration helper is still reached through its opaque name, `_g571`, and opaque method names at two call sites in this converter file. Now that the helper carries a descriptive name, these callers should use it, so the conversion flow can be read and maintained.

Inside a body, this file first runs `_g1598._g1659` on each line and then hands the line to `_g571._g574` along with the line array, the index and the state, before `_g1598.Copyright_LorriVik_g1660`. Later, when assembling output, it asks `_g571.Copyright_LorriVik_g575` whether it takes over the line. If it does not, the code appends the line, without a leading newline when the output is still empty. The helper has been renamed to `DorbevoLambdaDeclarationCollector`, with `ParseBeginningLambdas` and `AssembleResult`, and the application events already call its `initialize`. The old names will no longer resolve.

I only update the two call sites, keeping the arguments, the ref passing and the negated boolean check exactly as they are. I leave the `_g1598` calls alone, since renaming them is outside this step. A build plus an existing conversion test involving lambdas should confirm identical output.